The dark hero fight has no test for what a dark copy does when it runs into one of the Dissolve walls at the ends of the arena. The copy should turn around and keep fighting. Its decision-making should not pile up: hitting the wall must not leave several decision loops running at once. If that breaks, the copy jitters or behaves faster and faster, and nothing catches it today. I want a regression test that drives a copy into a wall and checks both that it turns and that its rate of decisions stays bounded afterwards.

The arena builder `DarkArena` sets up a floor between two boxes tagged "Dissolve" at x = -14 and x = 14. It places four bodies, with the first being the trigger's boss, and adds a `DarkHero` to each through `Add<DarkHero>`, wiring in the character number, positions and joints. `Job35_DarkHeroIsWonWhenAllFourCopiesFall` uses it to check the win condition. Nothing observes how a copy reacts to a wall. Nothing can see how often it starts a decision either, because `DarkHero` exposes no counter for that.

To count decisions without touching production code, I want a test-only subclass that overrides `Chooseaction`, bumps a counter, and returns the base coroutine. That only compiles if `Chooseaction` on `DarkHero` is public and virtual, so I need to confirm that before relying on it. The override returns `IEnumerator`, so the file also needs `System.Collections`. A subclass is the simplest hook. Patching via reflection or reading the copy's internal state would be more fragile. The builder already funnels every copy through the generic `Add<T>`, which makes a subclass easy to slot in.

The builder therefore has to build copies of a caller-chosen type. I'll make it generic as `DarkArena<T>` with `where T : DarkHero`, returning `T[]`. The other option the code suggests is copying the whole builder into a second variant, but that would duplicate a long setup that has to stay in sync. The constraint keeps the configuration lambda valid, since it only touches `DarkHero` members. The existing test just changes to call `DarkArena<DarkHero>`, and its behaviour is otherwise untouched.

The new test enters the fight and waits up to 12 seconds for some copy that is `Moving` and has come up into the arena, meaning its y is above -10. Copies other than the boss are created at y = -50, so this excludes parked ones. It records that copy's `LeftSide` and waits up to 20 seconds for the value to flip, which is the turn at a wall. It then snapshots the decision count, runs 10 more seconds, and asserts two things. The copy is still on the flipped side, and it started at most 20 decisions in that window. The failure message prints the actual count, so a regression shows how bad it got.

The bound of 20 in 10 seconds is deliberately loose. I am not pinning the exact cadence of decisions. I want to catch multiplication, where each wall contact spawns another loop and the count grows quickly. The side check guards against the copy flip-flopping at the wall instead of committing to the turn. One case to watch is a legitimate second crossing to the other wall within the 10 seconds. The floor is 34 wide, which should make that unlikely, but if the test proves flaky, that is the first assumption to revisit.